When a gear profile's current limit is set above what the connected controller accepts, for example 5.5 A on a DL600 whose upper bound is 5.0 A, the value written to the controller and into extracted gear profile files is the raw stored amps, not the clamped value. Loading config from the controller or extracting its profiles should store and send the clamped limit. Also, when the controller disconnects while monitoring, the status action text should say "Controller not connected". Tests should cover these cases so the behaviour does not regress.

Today the CurrentLimit getter converts the stored cla to counts of 0.007 A, truncating, without going through CurrentLimitAmps. That means any clamping CurrentLimitAmps applies against CL_Limit_low and CL_Limit_High is skipped when the value is turned into counts. I will make the getter use CurrentLimitAmps so the sent value matches the clamp. Clamping only works if the bounds are set on that config, though. SetCurrentLimits currently sets them only on the form's own conf. The fresh ConfigDL5XX built when extracting gear profiles gets no bounds. I will split out an overload that takes a config and returns the upper bound, and call it on the new config before ReadConfig and ExtractGearProfiles. The DL600/DL650 test stays keyed off the connected hardware type.

For the tests, the setup now puts motor 1's CurrentLimitAmps at 5.5 A, above the DL600's 5.0 A bound. After a load from the controller, motors[1].CurrentLimit should be 714, which is 5.0 / 0.007 truncated. The extracted controller-MGL.gxs should deserialize with CurrentLimitAmps of 5.0, not just exist. I will check that the test harness's simulated controller reports a DL600, so the bound really is 5.0.

Separately, the USB timer tick only updates tssl1 and disables tmrMonitor when the link drops. It should also set sAction to "Controller not connected", but only when tmrMonitor was running and usb is no longer connected. That way a tick that was never monitoring does not overwrite the action text. The disconnect test asserts sAction right after the timer ticks.

The other changes that ride along are the MouseDown wiring for the endpoint fields, since Mono raises no Click there, and the extra timer and menu clicks in the gear-current test.